The map source no longer builds because it still calls ImportAsync on ImportManager. The three imports of marks, tracks and plans from the chosen file need to call the current import method so the file loads again, with the behaviour unchanged.

Right now the loader creates an ImportManager with _reportProgress. It imports the same file three times, once each for eDatatypes.Marks, Tracks and Plans. Each call is awaited and returns a bool. On success the matching field (_wps, _tracks or _routes) takes im.ImportedMarks, and a failed import leaves that field as it was. The calls use ImportAsync, but the method the manager is meant to offer is ImportFile. I will rename the three call sites and touch nothing else. The await, the bool check, which field gets assigned, and the SetzeDaten() call afterwards all stay the same.

I still need to confirm in the project that ImportFile takes a file and an eDatatypes value and returns an awaitable bool. I also want to check that no other caller still uses ImportAsync. A test should show that each data type fills its own field. It should also show that a failed import for one type keeps that type's earlier list while the other types still update.